The menu icon panel's notification mark is wrong around the login bonus. When a login bonus icon is present, the panel should show the login-bonus style mark instead of the normal one. The normal mark should clear only once no icon is still notifying. Today the mark shows the wrong style or clears too early.

When an icon that was notifying, or a LoginBonus icon, changes, the current code sets notifyMarkType only from whether any icon still has notifyMarkEnable. It chooses None or Normal and never LoginBonus, even if a LoginBonus icon is still in iconList. The later check that runs while the mark is Normal is also inverted in meaning. It clears the mark when no icon is both notifying and a LoginBonus, so a normal notification from some other icon gets wiped.

I'll have the first path pick InformMarkType.LoginBonus whenever any icon in iconList is a LoginBonus, whether or not it is notifying. Otherwise it falls back to the old None/Normal decision. The Normal-state check becomes simply "no icon is notifying". I keep LoginBonus first because that kind should take precedence over a plain badge. Tests should pin down three cases. A LoginBonus icon present gives the LoginBonus mark. Only non-bonus notifying icons keep Normal. All notifications cleared gives None.